Saving a customer's trade discount from the barcode form writes TradeDiscPercent into item_discount, mfg_discount and trade_discount. It passes a data type to oLIB.GetExpr that does not match the numeric type the other discount forms now use for the same column. The barcode form should save this percent the same way the other forms do, so one discount value behaves the same whichever screen records it.

In GaldatecBarcode, three branches each build an sUpdateSQL whose SETc comes from oLIB.GetExpr("TradeDiscPercent", myDiscText, eDataType.IsNumeric). The branches cover the customer-and-item chart (item_discount), the manufacturer chart (mfg_discount) and the customer-wide chart (trade_discount). Other discount forms are moving their percent columns to eDataType.Numeric, replacing Float in GaldatecGeneralWholeSaleGST and NumberF in GaldatecPositiveDiscount. IsNumeric reads more like a check than a type, and I should confirm it is still a member of the enum. If it is not, the barcode form stops compiling. If it is, it probably formats the value differently from the other forms.

The fix is to pass eDataType.Numeric in all three places, with the table names and WHERE clauses kept as they are. The other forms also move their connections to eConnString.BussinessOrData. I still need to check this form's GetValue and InsertCommand calls for the same change. A test should save a decimal percent such as 12.5 through each chart option and confirm the stored value matches. It should include a locale that uses a comma as the decimal separator, and should also cover an empty or non-numeric discount text.